The generated Lua wrapper code, including every enum wrapper, passes bare stack offsets such as -4 (and -3, -2, -1 elsewhere) to Utils.RegisterObject and Utils.RegisterFunc. Nothing in these calls says which table each number means. The meaning lives only in scattered comments, so the code is hard to read and easy to get wrong when edited. Each offset should be replaced by a named value that states which table it targets: the class table, the method table, or the static getter or setter table. Lua scripts must see exactly the same members and __CastFrom behaviour as before.

In this file, each enum wrapper opens its class registration with Utils.BeginClassRegister. It then registers each enum member with Utils.RegisterObject and adds __CastFrom with Utils.RegisterFunc, passing the literal -4 every time, before Utils.EndClassRegister closes things off. Two wrappers, eReportMsgID and eInfomId, fill their members through Utils.RegisterEnumType, which takes no index, but they still pass -4 when adding __CastFrom. The existing comments explain that -4 is the class-table slot BeginClassRegister leaves on the stack, and that nothing may be pushed or popped before EndClassRegister.

The problem is that -4 carries no meaning on its own. Other wrappers use -3 for the instance method table and -2 and -1 for the static getter and setter tables. A reader can only tell them apart through a nearby comment, if one exists. A mistyped offset still compiles and silently puts a member in the wrong table.

I want names that state the target table: Utils.CLS_IDX for the class table, and alongside it Utils.METHOD_IDX, Utils.CLS_GETTER_IDX and Utils.CLS_SETTER_IDX for the other slots that other wrappers use. I prefer named constants over changing the registration API. I considered having BeginClassRegister return a handle, or adding dedicated helpers per table. Both would change how every wrapper and the Utils methods are called. Constants keep the stack-relative contract exactly as it is and change only how it is spelled. The existing comments about not touching the stack between Begin and End stay true and still matter, because the constant is just as relative to the stack top as the literal was.

The constants must hold exactly the values of the literals they replace, because these offsets are relative to the top of the Lua stack. Utils.CLS_IDX must be -4, and the method, getter and setter constants -3, -2 and -1, or registration will write into the wrong table. I also want the replacement to be complete within each wrapper, including the __CastFrom registrations in the two RegisterEnumType wrappers, so no bare -4 is left next to the named form. The comment in eServerState that still speaks of "-4" stays accurate as long as the constant equals -4.

Beyond this file, the same substitution belongs in the other wrappers: static functions, the static event objects in the TMPro event manager wrapper, and the method, getter and setter registrations elsewhere. The code generator's templates probably emit these literals too. I still need to check them, because if they are left unchanged the next regeneration would bring the bare numbers back.

A test should pin down that behaviour is unchanged from Lua. For an enum such as eServerState, each named member should still be readable from the type table and compare equal to the C# value. __CastFrom should still turn both a number and a member name into the right enum value, including for a RegisterEnumType-based type like eReportMsgID. A wrapper with static getters and setters, such as the one registering TypeNames and DefaultTypeName, should still read and write through those properties. That checks that the getter and setter constants map to the right slots. A check that the constants equal -4, -3, -2 and -1 would catch a mismatch directly.